When the boost "plus" object is deactivated, the target it switches on stays active for one more frame before it goes off. It should turn off immediately, in the same frame, so gameplay and the test suite see a consistent state with no stale visible target.

Right now, deactivating plus (the BoostPlus1Obj on PlayerCar's CollisionDetectorCS) leaves target active until the host advances a frame. The X4 test pins this down: it asserts target is still active right after plus.SetActive(false), then calls Host.Frame() and only then asserts it is inactive. The one-frame lag probably comes from the disable being queued or handled in an update step rather than in the disable callback itself. I want the target switched off synchronously when plus is disabled, and the delayed enable left as it is. The test's wait 0.2 before enable and wait 0.5 after re-enabling still cover that delay.

For the test, I rename X4 to say it disables at once. I drop the intermediate assertion and the Host.Frame() call, so the inactive check follows SetActive(false) directly. Re-enabling afterwards should still bring the target back later. The other changing suites, race pickup sounds and ads, probably shift with related behaviour and need a look.